When a ranklist reward includes a car whose ID matches a shop row directly by car ID, the car does not appear in the reward display. Only cars found through the item-ID fallback show up. Every awarded car should be listed, whichever lookup finds it.

In RanklistCtrl's reward handling, when msg.carId is non-zero I first call GetItemByCarID and fall back to GetItem if nothing comes back. The attleAwardData entry is built inside that same null branch, so it is only created when the first lookup fails. The normal case, where a shop row matches the car ID, adds nothing. The comment even describes this as the intended behaviour, but it is really a misplaced brace. If both lookups fail, the code dereferences _ShopData.name on a null reference.

I'll close the fallback block right after the GetItem call and build the entry in a separate check that _ShopData is not null. That covers both lookup paths and skips the car cleanly when neither finds anything. I could have duplicated the construction in each branch, but that repeats the field copying. The comment needs rewording to match. A test should check three cases: a car ID that matches a shop row directly adds one entry with that row's name and ResName, an ID found only through GetItem adds one entry, and an unknown ID adds none and does not throw.